The Bodega menu can reprint invoices and exchange/return documents, but it cannot reprint the credit note produced by an exchange or return. Add a "Repetir Nota de Crédito" entry under "Reportes" so users can print that note again.

The menu setup registers each screen with Agregar(category, caption, factory). Under "Reportes" it already offers "Repetir Cambio/Devolución" and both forms of "Repetir Factura". There is no entry for the credit note, even though the exchange/return flow writes rows to notascredito. The reprint form frmRepetirNotaCredito already lives in Core.CambiosFiscales.Reportes.Facturacion.Reportes.Repetir_Nota_Credito and takes the pscConnection and the ulUsuario. So I only need one more Agregar entry that builds that form with those two arguments. It does not need sSucursal, because it looks the document up by its number. Placing it right after "Repetir Factura (Impresión Directa)" keeps the reprint entries grouped together.

The test should open the form through the menu caption and check three things. An empty number should give "Debe ingresar un número de cambio/devolución.", and an unknown number should give "El número de cambio/devolución no existe.". A real exchange number should produce a report containing "NOTA DE DÉBITO / CRÉDITO", the document number, the product and the negative total.